The geometry and UI code is full of casts that convert values to the type they already have, such as the Point3D casts and the cast on a cloned solid in the revolve helper. They add noise and hide the casts that matter. I want them gone, with behaviour exactly the same.

The revolve helper builds its axis by casting rotP1 to Point3D and adding rotP2, also cast to Point3D. It then casts each pSolid.Clone() result to norvoTia.Objects.sdBase before calling ApplyMatrix. I believe rotP1 and rotP2 are already declared as Point3D and Clone already returns sdBase, so these casts are probably identity conversions. I still need to check both parameter declarations and Clone's return type. If rotP2 were another type with an explicit conversion operator, dropping its cast would either fail to compile or pick up a different conversion, and the axis would change. The downcast to sd3dSolid before resultSolid.Add is a real conversion and stays. The same cleanup runs through the dimension, grid-rendering, selection and UI code, and each spot needs the same type check.

A test should pin down that revolve output is unchanged. For a rotation of 360 with 4 copies, it should give NumberOfRevolveSolid - 1 solids, each rotated by a further 90 about the axis from rotP1 to rotP1 + rotP2. A count of 0 should still return an empty list.